When the user presses the Valider (OK) button on this dialog, it closes right away and reports OK to the caller even while the background load is still running or has failed. The dialog should report OK only once that work has finished without error.

Right now vButtonValider has DialogResult set to OK. WinForms sets the form's DialogResult and closes the modal dialog as soon as such a button is clicked. That means the caller sees OK before the asynchronous load has finished. The completion delegate, which calls this.Close() when Error is null, then acts on a dialog that is already gone. The comment says the call returns as soon as the work starts, so the catch around it cannot stop this early close.

My fix is to set the button's DialogResult to None so a click no longer closes the form by itself. In the success branch of the delegate, I set this.DialogResult to OK before calling Close(), so the caller gets OK only when the work succeeded. When Error is non-null the form stays open. I should check that the delegate runs on the UI thread, probably through DesignProgress. A test should pin down that clicking the button does not return OK until the work completes without error.